The extensible hash table that maps keys to reverse-list offsets cannot be changed safely during an update run. A key that is not yet in the table has no way to be added. When its block is full, the table cannot grow. And if an update fails partway, blocks on disk are already changed with no way to get them back. Update runs need to insert new keys, growing the table as needed. They also need to keep enough of the original block contents that a failed update can be rolled back to the state at load time.

Today writeHashBlock only hands the block to cache.writeBlock. Nothing records what was there before, so a crash or error mid-update leaves the hash file partly rewritten. Inserts work only through the existing paths, such as insertEntryAsync and the code around it that writes block1 back. The update path for reverse lists, where processFwdUpdate inserts a key the pointer table lacks, needs a synchronous insert that handles full blocks.

For rollback I want to log a block's old image the first time it is written, but only for blocks that existed at load time (blocknum < originalNumBlocks). Blocks appended later can simply be truncated away. A bit set, blockWrittenRollback, marks which blocks are already logged, so each block is saved once. Each record is the block number as 4 big-endian bytes, then blockSizeHD bytes of the old block read through the cache. I flush after each record so the log reaches disk before the block is changed. This sits in writeHashBlock so every write path is covered, not just the new insert. The rollback file, bitmap and original block count are set up elsewhere, and opening, replaying and discarding the log still need checking.

For insertEntry I loop while the key's block has no room, checked with hasInsertSpace. If the block's local depth equals globalDepth, I double the address table first. Then splitBlock on the next bit fills block2 and block3. block2 stays at the old block number, and block3 goes to a new block at cache.blocksAllocated(). Every address slot whose low locDepth bits match and whose split bit is set is repointed to the new block, stepping by 1 << (locDepth+1). After that I recompute the address and reread, because a skewed key set can leave the key's half still full and need another split.

Tests should cover several things. Inserting into a full block where local depth is below global depth, and where it is equal, which forces a doubling. Repeated splits when every key lands on one side. Writing to the same original block twice logs only once. New blocks are never logged. Replaying the log brings back the original bytes.